The test for splitting questions checks the question URLs and the per-question XML, but it does not check the `url` attributes on a choice question's title and option elements. A broken relative path there would pass unnoticed. The test should pin the exact expected relative URLs for those parts.

In the test, `choice` is an element holding a single-choice question. Right now the test takes `guid` from the folder name with `Path.GetFileName(folder)` and, among the URLs, asserts only the two `questionUrl` values. These are `guid + "/singleChoiceQuestion0/subject1"` and `guid + "/completion1/subject1"`. The title and option elements inside `choice` also carry a `url` attribute that points at a .docx file, and nothing checks those. A wrong prefix or folder layout would go unnoticed.

I'll add equality assertions next to the existing `questionUrl` check and reuse `guid`. The title should be `guid + "/singleChoiceQuestion0/subject1/title.docx"`. Option B should be `guid + "/singleChoiceQuestion0/subject1/options/B.docx"`. I reach them by casting `choice["title"]` and `choice["options"]["B"]` to `XmlElement` and calling `GetAttribute("url")`. If either element is missing, the indexer returns null and the test fails there, which is fine. Checking one option is enough to pin the naming pattern. This is a test-only change, so no production code needs to change.